The Facebook web login dialog never reports its result to the caller. When the user finishes or closes the dialog, the callback passed to ShowFBLoginWebDlg is never invoked, so the game never learns the login outcome and cannot carry on with the flow.

In the flow manager, the Facebook web login sets LoginType to Facebook on the dialog script and then assigns a Callback delegate with an empty body. Whatever code, message and response the dialog produces are silently dropped. The callback the caller supplied, which is probably held in gCallback, is never called. The fix is to forward the code and message to gCallback from inside that delegate, using a null-conditional call so callers that pass no callback still work. The response dictionary is not part of the caller's two-argument signature, so it stays unused here.

The existing test only checks that the browser loads the Facebook webview URL and that the dialog closes. I extend it to pass a lambda that records every code it receives. After the dialog is gone, I step the player loop a few more frames in case the callback fires late. Then I assert that the lambda was called exactly once with code 0. This catches both a missing call and a duplicate one.